SpeedGov is still built on the old profile-based ABRASF provider. Its lot and NFS-e queries drop the company code, and the NFS-e query also drops the provider's CNPJ/CPF, so they cannot act per company. Move SpeedGov onto the same shared ABRASF 1.00 web-service base the other providers are moving to, keeping its public query entry points working and passing the full context through.

Today SpeedGov inherits ProvedorAbrasf(Of AbrasfV100) and shadows three shared functions. Each one calls Ws() with only part of its arguments. ConsultarLoteRps passes just the protocol. ConsultarSituacaoLoteRps passes just the protocol. ConsultarNfse passes the NFS-e number and the dates, and ignores codEmpresa and the provider document. I am moving the class to AbrasfWs(Of SpeedGov), as Salvador, Thema and Resende are doing. A constructor sets Versao to "1.00", so the layout is fixed in the provider itself and no separate profile class is needed. SimplIss overrides VersaoAtual only because its version varies, which is not the case here.

The lot query keeps its (numeroLote, protocolo, codEmpresa) signature for existing callers and reorders the arguments for the base. The NFS-e query forwards codEmpresa, both dates, the provider document and the number; I rename that parameter to cpfCnpjPrestador because a CPF can appear there too. The situation wrapper can probably go. Its order (codEmpresa, numeroLote, protocolo) seems to match what the base expects, judging by how Thema forwards. Callers still need a look to confirm they bind to the inherited version. Tests should check that the company code and protocol reach the base in the right positions, and that the NFS-e query gets the provider document.